The main form is hard to read in spots. Cryptic local names like r1ok, r2ok and free hide what they stand for. Timing intervals such as the five-minute Timy drift-warning cooldown and the 30-minute sync freshness window are bare numbers. The helper F says nothing about what it formats. I want the meaning made clear by the names alone, with no change in behavior, so the timing logic is easier to review and adjust.

In the auto-start wait loop, r1ok and r2ok hold whether each lane is either not needed or already staged. Renaming them lane1Ready and lane2Ready says exactly that, and the break condition stays a plain AND of the two. In the Timy drift check, the cooldown compares TotalMinutes against a literal 5. I'll use a named constant, TimySyncWarningCooldownMinutes, next to the existing TimySyncWarningSeconds, and keep the value at 5 so the once-per-five-minutes behavior described in the comment still holds. The strict "<" comparison stays as it is. I could rewrite the comments instead, but a named constant keeps the number in one place.

In the same partial class, the 30-minute freshness literal becomes TimySyncFreshMinutes with "<=" kept. F becomes FormatSecondsOrEmpty and free becomes freePractice. Every caller of F needs updating, and the constants must be declared with the same values. I also need to check that no other uses of F remain anywhere in the project. Behavior should be identical, so the existing tests should pass unchanged. A test could pin the cooldown boundary just under and at five minutes.